The spawn-position fields for the grid markers at the pound, the private lot and the chop shop have names that are nearly identical to the prop objects created at those positions. poundPROP1, a position, and poundProp1, the spawned prop, differ only by letter case. privatePROP1 sits beside privPROP1, and CSPROP1 beside chopPROP1. This makes the spawn code easy to misread and easy to wire to the wrong field. Please give the position fields names that clearly describe marker locations. Nothing in the game should change: same props, same places, same headings.

Right now the class holds six Vector3 fields in pairs: privatePROP1/privatePROP2, CSPROP1/CSPROP2 and poundPROP1/poundPROP2. They start as zero vectors and are set to real coordinates later in the setup block. The spawn code in the other files passes them to World.CreateProp with the "prop_start_grid_01" model. The entities that come back are stored in poundProp1/poundProp2, privPROP1/privPROP2 and chopPROP1/chopPROP2. So every pairing sets a position field right next to an entity field with almost the same name.

The pound pair is the worst. poundPROP1 and poundProp1 differ only in case. C# treats them as separate identifiers, so the compiler never complains, but a reader easily swaps them. If someone passes the wrong one, it may only show up as a type error, or as confusion while editing. The private and chop shop pairs are less tangled but still mislead. privatePROP1 looks like the long form of privPROP1, and CSPROP1 looks like a twin of chopPROP1, when in fact one is a location and the other is the object placed there. A comment in the spawn code already calls these grids "markers." That gives me a natural word for the positions: privateMarker1/2, CSMarker1/2 and poundMarker1/2.

I could rename the entity fields instead and leave the positions alone. I choose not to, because the "Prop" names actually fit the entities, since they hold props. The positions are the fields whose names are wrong. Renaming the positions touches only the declarations, the assignments in the setup block and the CreateProp calls. The Heading and FreezePosition lines that follow each spawn keep using the entity fields and stay as they are.

Every use has to move together, or the build breaks. That means the declarations and assignments in this class, plus the CreateProp calls in both other spawn paths. One path has dedicated SpawnPound, SpawnPrivate and SpawnChopShop methods. The other spawns everything in one block. The two paths use different headings for the same props, for example 270.09f versus 267.090f for the first pound grid. I am leaving that alone, because this is purely a rename. The coordinate values also stay exactly as they are. Once I'm done, I want to search for "PROP1" and "PROP2" to confirm that no position reference still uses the old names. I should also check whether the scrap yard or other locations have position fields in the same style, since the comment lists scrap among the markers. That probably needs a look, but I'm not widening this rename on a guess.

I also notice that each first marker has the same coordinates as its ProPoint, for example privateMarker1 and privateProPoint are both (-1560, -435, 35.9). Merging them would be tempting, but it would change the structure rather than just the names. The two values may also be meant to diverge later, so they stay as separate fields.

There is no behaviour to test directly, so the check is that the project compiles and the spawns still match what they did before. A useful check spawns each location and asserts that both grid props appear at the same coordinates as before. For example, chop shop marker 2 should be at (483, -1311, 29.2) and pound marker 2 at (402, -1095, 29.4), with unchanged headings and still frozen. That confirms the renamed fields are still wired to the right positions.